The standard report plug-in still refers to the option list report as `ReportType.OptionTList`. The `ReportType` enum no longer carries that alias, so the plug-in fails to build. Make the option list report build again and run when a user ticks it. It should keep its caption.

Right now this plug-in checks `executeReports` for `ReportType.OptionTList` when deciding whether to add the option list report. `SetReportOptionList` uses the same name for the report's `Type` and for its `CustomTypeInfos` key, where it sets `FirstItem` to 1. The enum used to list `OptionTList = OptionList` among its duplicate names, but that alias block is being dropped from `ReportType`. Every use of the old name must now say `OptionList` instead. That is also the value the report screen adds when `ChkE_OptionList` is checked, so the check and the request agree.

I rename the references instead of restoring the alias. Restoring it would bring back the shared-value confusion the enum is being cleaned of. The caption lookup in the Execute code that compares `rt` against `OptionTList` needs the same rename, or that code fails to build. A test should select only `OptionList` and check three things: exactly one report comes out, its `Type` is `OptionList`, and `CustomTypeInfos[OptionList].FirstItem` is 1.